The paper-size logic in AssignPaperSize() is hard to follow. The page height is computed from a variable called oldWidth and the page width from one called oldHeight, and the comments explain this as a "swap." Anyone reading or maintaining it has to untangle the naming before they can see what orientation logic actually applies. I want the method to read plainly: each value should be named for the page dimension it becomes, and the comments should describe the real rule. The printed page size for every orientation, paper shape and unit must stay exactly as it is today.

Right now AssignPaperSize() reads Width and Height from PrintData.PrintDoc.DefaultPageSettings.PaperSize. It then branches on Landscape and on whether height > width, filling two doubles called oldWidth and oldHeight. After that, newHeight is computed from oldWidth and newWidth from oldHeight, each converted from hundredths of an inch into whatever unit page.Height and page.Width use. The values come out right. The trouble is that the names say the opposite of what the variables do, and two comments have to explain that "height and width are swapped here" and that the width "mirrors the swap above."

When I trace the four branches, the actual rule is simple. In landscape, the value that ends up in oldWidth is always the shorter paper side: PaperSize.Width when height > width, and PaperSize.Height otherwise. In portrait it is always the longer side. Since oldWidth feeds the page height, landscape gives the page height the short side and portrait gives it the long side. The width gets the remaining side. There is no real swap, only a misleading name.

I'll rename oldWidth to pageHeight and oldHeight to pageWidth. I'll rewrite the branch comment to state the short-side/long-side rule directly, and drop the swap wording from the two unit-conversion comments. Another option would be to restructure the code, for example computing the short and long sides once with Math.Min/Math.Max and picking based on Landscape. That would remove the duplicated Convert.ToDouble calls. But it changes control flow, so it needs more careful checking for equivalence. I'd rather keep this change to a pure rename plus comments, so it is obviously behavior-preserving and easy to review. The collapse can come later if wanted.

The edge case worth checking is square paper, where height equals width. Because the check is strictly height > width, square paper falls to the else branch in both orientations. Either side works there, since they are equal. The rename doesn't touch that condition, so nothing changes. The unit switches still handle only Cm, Inch and Mm, and the default case keeps throwing as before. I'm leaving that path alone. The example values in the comments, 850 becoming 8.5 in, 21.59 cm or 215.9 mm, and 1100 becoming 11 in or 27.94 cm, still hold. I'll just phrase them in terms of a paper side and pageWidth.

Nothing outside this method should need changes, since both variables are locals declared at the top of AssignPaperSize(). I'll still search the file for any other mention of oldWidth or oldHeight in comments, so no stale explanation is left behind. The newWidth and newHeight locals and the assignments to page.Height and page.Width stay as they are.

A test should pin down the observable result rather than the names. It should cover landscape and portrait, each with tall paper, wide paper and square paper. For each case it should assert the resulting page.Height and page.Width in Cm, Inch and Mm: in landscape the height is the short side, in portrait the long side, each divided by 100 and scaled by 2.54 or 25.4 where relevant. If such a test exists, it should pass unchanged before and after the rename. If it doesn't, I'd write it against the current code first, so the rename is checked against known-good output.